MenuManager2 uses throwaway local names that hide what the values are. The loop that collects objects tagged "block" into dusts calls each object xx. The two places that fetch the local player's "ch" + myPlace field by reflection also store it in xx. The variable holding the "char" + myPlace child of newMain is called char1, which reads like "the first character" rather than "my character". These names make the class harder to read and maintain. I want them renamed to say what they hold, with no change in behaviour.

In MenuManager2, the word xx covers two unrelated things. In the setup code it is the loop variable over every object returned by FindObjectsOfType<GameObject>(), and objects tagged "block" go into dusts. In two later methods it is the GameObject read through this.GetType().GetField(player).GetValue(this), where player is "ch" + myPlace. There it is used to find "Top/itemBox", "Top/piece1" to "Top/piece3", and the Animator on "Top" that plays "damaged0". In the pick-up code, char1 is the "char" + myPlace child of newMain, and its position is copied to pick. Nothing about the number 1 matches how it is used, because myPlace decides which character it is.

I'll rename the loop variable to obj, since it is a generic object being tested for a tag. I'll call the reflected player object hero in both methods, because it is the local player's character. I'll call char1 myCharObject to match myPlace. I'm keeping the reflection lookup and the string paths as they are. Replacing GetField with a direct field or an array would be a real refactor, and it is out of scope for a pure rename.

Edge cases are about scope. Each rename is local to one foreach or one method body, so the new names must not collide with fields or other locals in those scopes. I still need to check whether MenuManager2, which is a partial class, already has fields named obj, hero or myCharObject that these locals would shadow. No other file refers to these locals, so nothing else needs changing. No new test is needed. The existing behaviour should still hold: block-tagged objects still end up in dusts, the item box still shows, the damage animation still plays, and pick still moves to the player's character position.